Today, after CopyFrom on these client readers, the source and target reader share a single Dto instance. Writing a field through one reader changes what the other one sees. DataValid is also not carried across, so the copy can report invalid even when the source holds valid data. CopyFrom should instead produce an independent snapshot that carries the source's validity.

At the moment CopyFrom on GReaderGinssoz does nothing more than assign from.Data to this.Data. That means two readers end up pointing at the same Dto. Any field assignment that goes through SetValidData-style setters is then visible in both readers. One thing that breaks the link is InternalClear, which replaces Data with a new Dto; a later CopyFrom on the target also reassigns Data. m_bDataValid is never copied, so the target's validity does not follow the source's. The same pattern exists in every generated reader, so I'm changing all of them together.

The fix is to deep clone with GDtoConverter.DeepClone rather than copy fields by hand per reader, because one helper covers every Dto shape. I also copy from.DataValid into m_bDataValid. With the sharing gone, the InternalClear comment that mentions CopyFrom is wrong now and should mention only GetDto. A test should run CopyFrom, then change a field on the source, and assert that the target keeps its old value. It should also check that the target's DataValid equals the source's, for both true and false.